Many forms in the API project carry stale using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and causes ambiguity and project-reference noise. Trim each file's imports to what it actually uses, with no change in behaviour.

This form in BririLix.API.DisTicaretYonetimi.Operasyonlar imports several namespaces that nothing in it appears to use. Those are ReelControlLibrary.CategoryGenericControl, ReelControlLibrary.Secimler and its Ithalat sub-namespace, ReelControlLibrary.Tanimlar, ZallaNix.GenericSistem, the mdl_338_IthalatTransitListesi namespace, and IthalatAnlamaFormlari. The rest of the list stays: the ReelClassLibrary DisTicaret and Ortak namespaces, the DevExpress Ribbon, Repository and Grid column namespaces, TeldaRia.Utilities, and the static import of mdl_242_GumrukOperasyonu. The safe approach is to remove only the unused lines and keep the rest as it is, rather than reorganising or sorting everything.

The risk is an extension method or type that resolves silently through one of the dropped namespaces, so I have to check the file still compiles. The same cleanup runs across sibling files. Some of those need a Utilities alias to TeldaRia.Utilities, or a switch to using static for nested mdl classes, to keep resolution unambiguous. A clean build plus a quick open of the form is the test. Runtime behaviour should not change.